When a line is longer than 256 bytes, the line reader returns it in 256-byte pieces. If a multibyte character (for example Japanese text in UTF-8 or Shift_JIS) straddles the 256-byte boundary, it comes out as garbage characters at the end of one piece and the start of the next. Split lines should instead rejoin into the correct text, with no corrupted characters.

Right now the read-line method collects up to 256 bytes into retval and converts them with FEncode.GetString(retval, 0, i). That call is stateless. When the 256th byte lands in the middle of a multibyte character, the trailing partial sequence decodes to replacement characters. The next call then starts on continuation bytes and decodes those wrongly too. The byte-level splitting is fine; the fix belongs in the conversion. So I'll keep a Decoder from FEncode.GetDecoder(), created in the constructor next to FEncode, and decode through it with GetChars. The decoder holds an incomplete tail until the next call completes it. The output array is sized with GetMaxCharCount(i).

The flush argument matters. If the loop ended because of a newline or end of data, i is below 256, so I flush. That way a truncated sequence at a real line end doesn't leak into the next line. Only a cut exactly at 256 keeps state. The decoder state also has to be thrown away whenever the Position setter seeks; otherwise a held-over fragment would join bytes from an unrelated offset. I'll reset there and note it in the doc comment. A test should feed a line whose 256th byte splits a multibyte character and check that concatenating the pieces gives the original string. It should also check that setting Position after such a split decodes cleanly.